The Excel report code carries leftover clutter that makes it harder to read and maintain. There is a throwaway local that only feeds a field, a cast that adds nothing, and a `Debug.Assert(true)` that can never fire. This is a tidy-up with no change in behaviour. The wanted outcome is simpler, clearer code that still produces identical reports.

In the MSExcelReport constructor, the workbook is opened into a local `xlReportTemplate`. That local is then copied into `m_workbook`, and the styles part is read through the local. Opening straight into `m_workbook` and reading `WorkbookPart.WorkbookStylesPart` from it does the same thing with one name fewer. In the row-copy code, `FirstOrDefault(cmpData.CellEqual)` on `rowFrom.Elements<Cell>()` already returns a `Cell`, so the explicit cast is noise. `Debug.Assert(true)` checks nothing, so it can go. The `(Cell)` cast on `refCell.Clone()` has to stay, because Clone returns an object.

The same kind of cleanup fits nearby code. Where the report is built, the caller can pass `tmplInfo.GetLocation()` inline instead of through `templateTable`. The OADate text conversion can drop its temporary variable. In the SafeHandles dispose paths, `(object)this.m_handle as IDisposable` can lose the `(object)` cast. None of this should change what is written to the file. A test should open a template, write a report that copies rows, and confirm the output cells and styles match what the current code produces.